In the new-item box's "other" list, tapping a gacha ticket opens a detail window built from boost item data, so the ticket's icon, name and owned count are wrong. Tapping a ticket should show that ticket's own icon, name and total owned count.

Right now OnClick_OpenDetailWindow assumes every plate is a boost item. It looks up GetBoostItemDef and GetBoostItemData by i_Item.Id and fills m_DataWindow from those. This list also holds gacha tickets, and for those the id points into the wrong table, so the window shows unrelated or missing data. The handler only gets a CUI_HaveBasicItem, which exposes Id but not the data it was set with. So I'm having it keep the CHaveBasicItemData it receives in Set and expose it as a read-only Data property.

In the handler I cast Data to CHaveOtherItemData and check OtherItemType against GachaTicket. I branch on the data type rather than trying the boost lookup first and falling back, because ids may overlap between tables. For tickets I fill the window from GetGachaTicketDef and GetGachaTicketData(...).Count, with an empty description. This keeps the rule of showing the total owned count rather than the plate's capped count. A null or non-other Data falls through to the boost path as before. Tests should check that a ticket plate opens with the ticket's name, icon and full count, and that boost plates are unchanged.